The scene our test host builds is missing pieces the game expects, so several features cannot be exercised. The pause panel shows no challenge cards. The daily lootbox has no root object to show or hide. The calendar only knows two dates in the past and has no day items or skin preview. The sliding pike enemy is not available to patterns. The lootbox's rare skin entry does not match the loot skin that actually exists. Please make the built scene complete enough that tests can drive these screens as a player would.

Right now the builder makes the challenge cards only inside the challenge panel. That code creates a ChallengeUIRoot under the panel's canvas, adds three ChallengeCard images with description, progress, reward and done children, and then fills the panel. The pause panel gets its buttons and popup prefab but no ChallengeRoot, so whatever the pause screen does with challenges has nothing to draw into. Rather than copy that loop, I'll pull the card construction into one static helper that takes a parent transform and returns the root. Both the challenge panel and the pause panel call it, and the two screens then build the same three cards in the same way.

The daily box has a similar gap. LootboxDailyRoot is created with its open button directly under it, but the component probably toggles a Root child to show or hide the box. I'll give it a Root rect and put the DailyBoxOpen button beneath that, so hiding the root hides the button too. The other fields (LootPanelPrefab, popupPrefab, ShopButton) stay as they are.

The calendar is the biggest problem. Its SkinDates are 2024-12-25 and 2025-01-01, both past. It has no SkinPreview and no CalendarDateItem children, so clicking a day can't show anything. I'll fill it with the 25th of every month across 2026 and 2027. That is 24 entries, each built with DateTime and formatted yyyy-MM-dd, all pointing at s_skins[7], the calendar skin. I'll add a SkinPreview image and one item per day of the current month. Each item carries a DayNumber text and a click bound to OnDateItemClick. I take "today" from DailyChallengeManager.GetUTC7Date rather than DateTime.Now, so the day count follows the game's own clock. DaysInMonth handles February and 30-day months. The month/12 and month%12+1 arithmetic has to land on January 2026 through December 2027. The dates will eventually go stale again after 2027, which is worth knowing. I'm also parenting the calendar under d rather than under the game object g. That is probably where the screen expects it, but I still need to confirm the hierarchy the calendar and its items rely on.

For enemies, the pattern manager's EnemyList gains s_slidingPike. It is a Pike with a MovingHComponent, built alongside the other mobs, and the new Reactor column uses it as mob index 4. Without it in the list, that index would not resolve. The lootbox table's skin entry changes its value from 1 to 6. It probably identifies the skin number, to match the product renamed to LootSkin006 and its SKIN006 translation. Otherwise a drawn skin would unlock a product that doesn't exist.

Several of these screens now carry more than one button with the same name. That is likely the case for each day item's click target, and the challenge card roots are now built twice. So the harness's Click needs a way to pick the n-th match, and Screen should skip texts under a faded canvas group. Those changes belong in the harness, not here.

Tests should pin down a few behaviours. The pause screen should show the three challenge descriptions. Opening the daily box should still work through the button under its root. With the skin weight forced high, a lootbox should unlock LootSkin006, and its card should show the SKIN006 name. Clicking a calendar day should update the preview. A Reactor pattern should spawn the sliding pike without errors.